In the administration UI code, the header method that builds the folder and process breadcrumb uses meaningless local names: myLocator2, myLocator3 and dataSet1. Anyone reading or changing this code has to trace each variable back to its assignment to learn that one holds the folder name, one holds the process name plus its version suffix, and one holds the process query result. The locals should be renamed so that they say what they hold. Rendered output, breadcrumb order and error handling must stay exactly as they are. This is part of a wider naming cleanup across the administration pages.

ShowHeader declares three locals that carry no meaning. myLocator2 gets the NAME of the first WFFOLDER row, or an empty string when the folder is missing or not requested. It is pushed into levelLinks together with the javascript link that submits FORM_FILTER with QUERY set to PROCESS_LIST. Further down it is HTML-encoded into the Locator cell that submits FORM_PROCESS. myLocator3 gets the process NAME from WFPROCESS, or an empty string, and then has " v" plus the version appended whenever version is greater than -1. After that it goes into levelLinks as the third entry. dataSet1 holds the result of processDataManager.GetProcess and is disposed on both the success path and the catch path. The unnumbered dataSet sits next to it for the folder query, so the numbering suggests an order that does not exist.

The real problem is readability. Nothing is functionally broken. The surrounding comments already talk about "the folder entry" and "the process title", so the code makes the reader translate between those ideas and the numbered names. I'll rename them to folderLocator, processLocator and processDataSet. Those names match the table each value comes from and the role each plays in the breadcrumb. I'm keeping the "Locator" suffix because the rendered cell uses the CSS class Locator, and the existing code already thinks of these strings as locator text. I'll leave dataSet as it is. It is only used for the folder query and isn't confusing on its own. Renaming it too would widen the edit without a clear gain, and I want to keep this change small.

I could extract the two lookups into helper methods. The repeated pattern of try, read the first row, dispose, wrap the exception suggests it. But that would change control flow and the disposal structure, and it would make the change harder to review as a pure rename. The other files in this cleanup do only local renames too: idActivityBlock2 becomes idActivityBlock, n becomes rowNumber, and switch1 becomes altRow. This method should follow the same approach.

The edge cases are about keeping behaviour the same, not changing it. When ID_PROCESS is -1, processLocator stays empty, yet a " v" suffix is still added for any version that isn't negative. processStatusId is a field, not a local, so it keeps its earlier value in that case. The folder breadcrumb entry is added even when the folder name is empty, which keeps the process title at index 2. None of these paths change. I need to make sure every reference is updated: the initial declarations, both branches of each lookup, the else branches outside the try blocks, the version concatenation, both levelLinks.Add calls, and the later HtmlEncode in the Locator link. If I miss any reference the build fails, so the compiler acts as the safety net. I should also check that none of the new names collide with an existing field or local anywhere in the class.

Nothing outside this method refers to these locals, so no callers need changes. The companion renames in the other administration files are independent and can stay together in the same change.

A test, or at minimum a before-and-after comparison of the rendered output, should confirm that for a known folder and process the breadcrumb contains the folder name and then "Name vN". It should also confirm that with no process and the default version the third entry is just " v" plus the version. With VERSION at -1 that entry should be empty. Finally, a failing GetProcess call should still throw the localized ErrorDescriptionUnexpectedError with the original exception kept as the inner exception.